HumanObject exposes its collider through a public property named boxCollider2D, but the property returns a CircleCollider2D backed by m_circleCollider2D. Anyone reading the spawn and death code, where the collider is switched on for non-vehicle humans and off when a human dies, is led to think a box collider is in play. That is wrong and invites mistakes when tuning collision shapes or writing new code against the class. The property name should match the collider type it returns, with no change in behaviour. This fits a wider pass renaming misleading or misspelled identifiers.

Right now HumanObject has a private CircleCollider2D field, m_circleCollider2D, and a public getter over it called boxCollider2D. Every use inside the class goes through that getter. During setup it sets enabled to !isVehicleHuman. In each death or removal path it sets enabled to false next to hiding m_helpPanel and m_helpText. Those paths include the tornado kill, the car accident that records playerAttacking, and the ghost path that sets m_tornadoCauseDeath. The type is right. Only the name is wrong, so anyone skimming these paths is told the human has a box-shaped hitbox.

The fix is to rename the property to circleCollider2D, which matches both its type and its backing field. I could drop the property and use the field directly inside the class. But the getter body may do lazy lookup or caching, and the property is public, so other code may depend on it. Renaming keeps the property's shape and only fixes what it is called. I am also leaving the field name alone, because it is already correct.

Since the property is public, I rename every reference in this file in the same pass, covering the setup line and all the death paths. Then I search the project for other callers of boxCollider2D on HumanObject. That needs a real search, because other types may have their own correctly named boxCollider2D members that must not be touched. Prefabs and scenes store serialized fields, not C# properties, so the rename probably does not affect serialized data, though I should confirm nothing looks the property up by string. The related renames, IsHtttedDown to IsBlockedBelow in BalloonObject and m_randomBonus to m_dropBonus in BonusObject, are the same kind of cleanup and change no logic.

Behaviour has to stay exactly the same. Two checks are worth pinning down. A non-vehicle human should spawn with its circle collider enabled and a vehicle human with it disabled. After any of the death paths runs, the collider should be disabled. The real guarantee is that the project compiles with no remaining references to the old name.